The test suites each define their own small helpers for reading a UI label's text, checking whether an object is visible in the hierarchy, and reading the market's active entries. The tutorial tests call their visibility check `Shown`, other suites call the same thing `Active`, and some classes repeat whole blocks of setup and build helpers that a shared farm base already provides. Every copy can drift from the others and has to be fixed separately. I want these helpers defined once and shared by every test class, with test behaviour unchanged.

Today every test class that touches UI carries its own helpers. The tutorial tests have a `Message` property that finds "Canvas/TutorialOverlay/Message" and reads its TMP_Text, plus a `Shown` helper that returns false for a missing object and otherwise reports `activeInHierarchy`. `MainGameTests` has its own `Text` and its own reflection-based `MarketEntries` that reads the private `activeMarketEntries` field of `MarketManager`. `BuildingTests` derives from `GameTest` but repeats the constructor setup (a backend URL aimed at a dead local port, location Reno, fish Corvina, loading MainGame_Scene) along with `Text`, `Active`, `Build`, `BuyItems` and `Days`. `FarmTest` already has protected versions of most of these. The logic is the same everywhere apart from the extra wait in `FarmTest`'s `Days`, so the problem is mainly duplication and inconsistent names.

I'm moving `Text`, `Active` and `MarketEntries` up into `GameTest` as protected static members, because they depend only on `Host` and the managers, not on the farm scene. That lets tests that don't derive from `FarmTest`, such as `TutorialTests` and `MainGameTests`, use them. `GameTest` then needs usings for TMPro, System.Collections.Generic and System.Reflection. `FarmTest` drops its own copies and inherits them. `BuildingTests` switches its base to `FarmTest` and keeps only `Upgrade`, which nothing else defines. One thing to check before relying on the inherited helpers: `FarmTest`'s `Days` waits 0.1 afterwards and the old local one didn't. Its `Build` and `BuyItems` also have to match the removed versions in the commands they run and what they return, so I need to compare them.

Another option is to put everything in `FarmTest` and have every suite derive from it. That would drag farm setup into the tutorial tests, which load the scene their own way, so the base class is the better place for these scene-independent helpers.

In the tutorial file, `Message` becomes a one-line call to `Text`, and each `Shown` call becomes `Active`. The null check carries over: `Active` still returns false when `Host.Find` returns null. That matters for asserts like `Active("Canvas/Slides/Panel")` after the panel is closed, and for hidden buttons. `Text`, like the old `Message`, throws if the object is missing, which is the right outcome for a test. The `ActionButton/Label` reads still use `Host.Find(...).GetComponent<TMP_Text>()` directly. They could use `Text` too, but that is optional, so I'm leaving them. Since `Text` is now inherited, `TMP_Text` may no longer be needed in some of these files, but these tutorial reads still use it, so its using stays here.

No new tests are needed, because this only reshapes test code. The check is that the whole suite compiles without name clashes, which means no derived class may keep a private `Text` or `Active` hiding the base one, and that every existing assertion still passes unchanged. That includes the tutorial walkthrough to Lobby_Scene and the slide sequence that pauses and resumes `GameTimeManager`.